On the reward spinner, pressing the phone's back key while its rewarded video or spin is still running closes the spinner anyway. The spinner is then left busy and cannot be spun again until the game is relaunched. The back key should be ignored while the video or spin is in progress and should close the spinner only once they are over. After that, the spinner should work again and pay out its reward.

Right now `EscapeButtonCoroutine` reacts to any `KeyCode.Escape` press while the screen's state lasts and routes it to the handler of that screen's close button. For `SpinnerMenu` and `SpinnerGameOver` the close button stays hidden until the video and spin finish, but the back key skips that rule. Closing in the middle of the flow is what leaves the spinner stuck; the current test even records this as "stays busy until the next launch". I could try to make the spinner tidy up its state when it is closed early, but the simpler and more consistent fix is to have the back key obey the same rule as the button. So on the two spinner states I skip the key while `SpinnerVideoReward` reports its video in view. That needs a read-only `VideoInView` accessor over `_videoInView`. I still need to confirm that `_videoInView` stays set through the spin as well as the video, since the doc comment promises both.

The test should open the spinner from the game-over screen and press back both before and during the reward flow. It then checks that the state is still `SpinnerGameOver`, waits for the flow to end, and presses back again to reach `GameOver` with `SpinnerCloseButton` gone. Finally it reopens the spinner and checks that spinning raises the saved `Coins`, which proves the spinner is no longer stuck.